The options files for the analysis, opponent and PokerStars settings are located through the old `Files` helper. Options-file path lookup should go through `BradeBex.Environment.Folders`, which quiz data already uses, so that every persisted setting resolves its location in one place. Saved options must still load after the move.

Right now AnalysisOptions reads its XML from `Files.GetOptionsFilePath(typeof(AnalysisOptions).Name)` and writes it through `Files.GetOptionsFilePath("AnalysisOptions")`. The write side passes the literal name, and a comment warns that it has to match the `typeof` name used when loading. AnalysisOpponentOptions and PokerStarsOptions do the same thing. The new quiz persistence already takes its folder from `BradeBex.Environment.Folders`, so I want these options classes to resolve their paths through that class too.

I will write the name out in full as `BradeBex.Environment.Folders.GetOptionsFilePath` rather than add a using. That avoids any clash with the `System.Environment` class. The names I pass in stay exactly as they are, so load and save keep agreeing. I still need to check that the `Folders` method builds the same path `Files` did, because otherwise existing user options would quietly stop loading. A test should save an options instance, reload it, and confirm the values round-trip. It should also confirm the file lands where the old code put it.